The two-way command tests run against the one shared test receiver, which uses whatever two-way retry timeout and retry count the configuration already holds. Tests where a panel does not answer would then be slow or unpredictable. The test receiver should use a short timeout and few retries.

The static Receiver test helper builds a flat array of name and value pairs before starting. It covers the panel port, the MTXML protocol and station address, and the SMTP host and port. It keeps the previous values in a parallel array, probably so they can be restored afterwards. Nothing there sets TwoWayRetryTimeout or TwoWayTotalRetries. So when the station sends a RemoteCommand to a two-way panel that stays silent, the receiver probably waits and retries on the stored settings, and the time before the station sees a failure depends on the machine.

Overriding the values inside each test would not work well. The receiver is started once per run and the tests share it. So I add "TwoWayRetryTimeout" as "1" and "TwoWayTotalRetries" as "2" to the same array. They are then saved and restored like the other entries. The unit of the timeout probably needs checking against the code that reads it. A test should pin down that an unanswered command gives up after the retries and reports this to the station quickly.